The filter screen's operator lists for number, boolean, string, date and exist fields are bare operation-name strings. Whatever reads a selection has to translate the name into the field type's operation kind on its own. The boolean list also offers equal, not equal, is null and is not null, which a boolean operation cannot represent. Each list should instead offer ready operation options of the right kind, in the same screen order. A name the type cannot hold should be left out, so the screen only offers operations that can actually be stored.

Today NUMBER_OP, BOOLEAN_OP, STRING_OP, DATE_OP and EXIST_OP are static Object arrays filled directly with TypeOperations names. Those names are plain shared strings such as "equal" or "gt", and one name like EQUAL serves several types. A name alone does not say which type's operation it means. Every consumer therefore has to know the field type and map the string to a NumberOpKind, StringOpKind, DateOpKind or BooleanOpKind itself. Nothing stops the boolean list from offering entries that have no BooleanOpKind behind them.

I want each list to hold FilterExprOpKindOption values built by FilterExprOpKindOption.createOp around a complete FilterExprOpKind. I keep the name arrays exactly as they are, since they already spell out the screen order, and pass each one through a small static options builder. The builder takes a sample FilterExprOpKind purely to say which family the list belongs to, so I can reuse isNumberOp, isStringOp, isDateOp, isBooleanOp and isExistOp instead of adding a separate type tag. The operation inside the sample is never read; any variant would do, and I pick an equal or is-true one for readability. An unknown family makes asOpKind throw Err.errM(sample). I also considered writing the option arrays out by hand per type. I reject that because it duplicates the order and makes it easy for the screen order and the kinds to drift apart.

The per-family mapping in asOpKind compares the name against each TypeOperations constant with ==. In C# both sides are typed String, so this compares by value. The mapping returns null for any name the family lacks, and the builder simply skips nulls. That skip is how the boolean list shrinks to its two real operations, is true and is false, and drops EQUAL, NOT_EQUAL, IS_NOT_NULL and IS_NULL. The exist family reuses BooleanOpKind: IS_NOT_EMPTY maps to is true and IS_EMPTY to is false. I note that beside the code because the convert logic probably depends on the same pairing.

Results are collected in a java.util.ArrayList and returned with toArray(). The arrays stay shared static instances, so the existing rule that callers must not change them still applies. Because all five fields are initialised through static calls in declaration order, I need to be sure TypeOperations and the kind factories are usable during class initialisation. The factories look like they hand back constants, as the DateTimeFormat type does, so that should hold, but I will confirm it.

The bigger follow-up is every place that reads these arrays. Anything that casts an element to String, compares it with a TypeOperations name, or shows it as text now receives a FilterExprOpKindOption. Those callers, along with the convert path and any code that used the boolean equal or null entries, still need a look and probably an update. The option's display text also needs checking so the combo box still shows a sensible label.

A test should fix, for each type, the exact count and order of options against the name list. It should check that the boolean list holds only is true followed by is false, and that exist maps not-empty to is true and empty to is false. It should also check that every option's kind is of the expected family, and that building from a sample of an unsupported family throws.